Units end up cruising at the wrong speed whenever the scene server's speed multiplier is not 1. Their target speed is scaled by the multiplier twice, so it can fall outside the unit's own min/max range. Units set through SetMinMaxSpeed should pick a target speed that lies within that range.

Both overloads of SetMinMaxSpeed, the float pair and the Vector2, first scale the min and max by sceneServer.GetSpeedMultiplier() and store them in fSpeedMin and fSpeedMax. They then draw fTargetSpeed with Random.Range from those already scaled bounds and multiply by the multiplier again. The target speed therefore carries the multiplier squared. Any multiplier other than 1 can push it above fSpeedMax or below fSpeedMin. Code that later clamps or steers toward the target probably behaves oddly as a result.

The fix is to drop the second multiplication in both overloads and keep the scaling on the bounds. The stored min and max are what the rest of the unit code probably reads, so the scaling belongs there. I will change both overloads together so they stay the same. A test should set a multiplier other than 1, call each overload, and check that fTargetSpeed lies between fSpeedMin and fSpeedMax.